Pits can currently only be created inside the static scene-building class, because the pit factory there is private. Other code, such as level setup or tests elsewhere in the project, needs to place pits at a given position the same way the built-in scenes do, with the same body and sorting setup. Make that pit factory reachable from outside the class, without changing how existing scenes build the player's animations.

The static Scenes class has a private helper, Pit(x, y), that makes a "pit" object, attaches a Pit body, and puts its SpriteRenderer on sorting layer 1. I want to call it from outside, so it becomes public. The same class also has a private helper named Animation that returns an Animation built from numbered Art sprites at 8 fps. The method has the same name as the type it returns, which is allowed but awkward. Making part of this class public means other code will use it, so I'm renaming that helper to MakeAnimation now to avoid confusion between the method and the Animation type at call sites. It stays private and its body stays the same.

Renaming the animation helper means updating every call in the player setup: the four walk directions with their step sounds, the still and push/pull poses, clap, and dead. Any other private callers in this class need the same update, so I'll search for them. The new outside caller of Pit lives in another file. A test should create a pit through the public method and check that its renderer is on sorting layer 1 and that it has a Pit component. It should also check that the player's animations still resolve as before.